Once the heal-hero confirmation popup is confirmed or cancelled, the combat HUD keeps a stale reference to it. Tearing down the HUD also leaves the hero-state handler subscribed. These leftovers can make later popups or destroyed HUDs misbehave. The popup should be forgotten after use, and teardown should fully unsubscribe.

OnConfirmHealHero sets heroHealingAccelerated, asks itemFacade to "accelerate" the hero pedestal, and restores combatManager.Paused to pausedBeforePopup. OnCancelHealHero only restores the pause. Neither clears healHeroConfirmation, so the field still points at a popup that is closed. Any code that checks it to decide whether a confirmation is open, or whether to open a new one, probably sees the wrong state. I'll null it in both callbacks so either outcome resets it. Separately, the cleanup path unhooks EscapePressed from keyController, but HandleHeroStateChanged stays registered for ChangeStateEventArgs on heroPedestal.Id. A disposed HUD could then still react to hero state changes.

I'll add the removal in that cleanup, guarded on both eventManager and heroPedestal being non-null, because teardown can happen before a pedestal is assigned. It should use the same id-scoped RemoveHandler overload as the registration, which I still need to check. Tests should confirm that healHeroConfirmation is null after confirm and after cancel. They should also confirm that a hero state change after teardown no longer reaches the HUD.